When a competitor is added on the opportunity's competitors tab, the new entry is not selected in the list, and the comment text currently in the comments box can end up stored under the new competitor instead of the one it was typed for. The box should also show the new competitor's own comment. Separately, the URL that loads the strategies tab should encode every value it passes in the query string.

Right now, after a competitor is added to listCompetitors, the code only sets PreviouslySelectedCompetitorKey to the new uid. The list selection itself is unchanged, and whatever is in txtCommentsCompetitor (text written for the previously selected competitor) gets saved under the new key on the next save or selection change. So one competitor's comment moves to another. My fix is to clear the selection and select the new item. Before switching the key, I call StoreCurrentCompetitorComment with the old key so the pending text lands on the right competitor. Then I set the key to the new competitor and load its comment from the session hashtable with GetComment. I decode the uid with Server.UrlDecode when using it as the key. The list item value is probably encoded, and the existing selection-change path probably decodes it as well, so I still need to check that handler. If it doesn't decode, the keys won't match. When nothing was selected before, PreviouslySelectedCompetitorKey may be empty, and StoreCurrentCompetitorComment needs to handle that.

In the strategies tab URL, the two keys are already encoded but IsScheduled.Value is not, so I encode it too for consistency. A test should add a competitor while another one holds typed text. It should check that the text stays with the first competitor, that the new item is the only one selected, and that the box shows the new competitor's stored comment, or is empty if it has none.